Exporting experiments should announce each exported file exactly once through the file-exported event. Nothing currently checks that count, so a duplicate or missing announcement could slip in unnoticed and mislead subscribers that react to new files. A regression test should cover this.

The exporter publishes an IFileExportedEvent on the event aggregator as it writes files. Going by the test fixture, exporting two experiments produces eight formats each. Existing tests such as CancelledExportStops cover cancellation. None of them count how many announcements go out. That leaves a gap: if an experiment were announced twice, or a format skipped, subscribers would get the wrong picture of what exists and no test would fail. The export code itself does not need to change, only the test coverage.

I subscribe to the event with ThreadOption.PublisherThread so the counter increments synchronously as each publish happens. I wait on a ManualResetEventSlim passed as the completion callback, with a ten-second timeout, and assert that the wait succeeds. Then I assert exactly 2 * 8 announcements. Using "Exp 2" alongside "Exp 2 again" is deliberate: similar names should not collapse into one announcement or double up.